The fleet-queue test covers deploying a shipyard ship, an error reply, and taking one ship off the deployed row. It never takes the last remaining ship off, though the client allows this. That leaves an empty deployed row untested. I want the test to take the last ship off as well and confirm the request goes out, the row empties, and both ships appear in the yard. The full-row refusal should still be checked afterwards.

Today the test ends its take-off step with one ship still deployed: 克拉克 sits under nameTxtG/child0 and 卡拉维尔 is the only yard row, at txtListG/child0. It then tops up Proxies.ship.masterList with four ids to reach five and expects the full-row notice with three ReplaceShip fetches in total. I'll add a second click on Queue + "iconG/child0" to take 克拉克 off too. I'll wait until txtListG/child1 becomes active, since that is the signal the yard has redrawn with two rows. Then I'll assert that masterList is empty, that 卡拉维尔 stays at child0 and 克拉克 lands at child1, and that nameTxtG/child0 is no longer active. I'll update the doc comment to mention the both-off case.

That extra step changes the tail of the test. The deployed row is now empty rather than holding one ship, so the top-up needs five ids instead of four to hit the five-ship limit. The take-off sends one more ReplaceShip, so the expected count rises from 3 to 4. The refusal itself must still send no request. I'm assuming the yard appends the newly removed ship after the existing one. The test server's ReplaceShip handling for an empty row probably answers like any other reply, but that still needs a look if the wait times out. The test should also keep checking that Engine.Exceptions stays empty after emptying the row.